In the fishing battle view, players cannot change how much each shot costs, and they cannot lock onto one fish. Every shot costs the same amount. The bet plus and minus controls should step the gun's value through the gun's allowed values, the number on the gun should show the current value, and the next shot should charge exactly that amount from the player's gold. A lock control should also let the player pick a fish. The gun then fires at that fish on its own, with a visible line to it, until the fish is caught. After that the lock clears, auto-fire stays on and the line goes away.

The end-to-end tests already drive the battle view by clicking named controls under View and holding screen positions, and they read gold through Gold(s) and the server account state. I am adding two scenarios that pin down the wanted behaviour. The first covers bullet value. Pressing BulletPlus once should show "20" on the gun's Number/Text. Two more presses should show "50", so the values come from a table of the gun's allowed values rather than fixed increments. One BulletMinus should step back to "20". After waiting BCConfig.Api.M_BulletDelay and holding to fire, the client's gold and the server's stored gold for player1 should both drop from 50000 to exactly 50000 - 20. That means the chosen value has to travel with the fire request, and the server has to charge that value rather than some default.

The second covers lock mode. Clicking Lock should show a LockMode indicator. Holding on a fish's screen position should set BCBattleController.Api.LockFishId to that fish's FishId and show a LockLine. Firing should then continue without further input until the fish reaches FISH_STATE.DIE. At that point LockFishId should go back to 0, IsAutoFire should be true and the line should be gone.

Some edge cases need care. Minus at the lowest value and plus at the highest should probably clamp. The lock should also clear if the fish swims off or despawns, not only when it dies, though I am not asserting that here. To keep lock timing predictable, the spawn settings use FishSpawnSeconds = 1 and ParadeEvery = 0, so a parade does not clear the table mid-test.